Several local variables in the add-in have confusing names. In the cell handler, the fact IDs are read into `factIDify` and `extFactIDify`. Rename these so each name says what the variable holds, to make the code easier to read and maintain. Behaviour must not change.

When a cell carries the class "cbfactcell", the handler reads its `data-cbfactid` and `data-cbextfactid` attributes into `factIDify` and `extFactIDify`. If the first is non-empty, it calls `InsertFormulaForFact` with the fact ID and `false`. Otherwise, if the second is non-empty, it passes the extended ID and `true`. The "ify" suffix has no clear meaning, so I am renaming the variables to `factID` and `extFactID`, which match the attribute names.

This belongs with the other naming fixes in this pass. In another file the dictionary becomes `displayNamesToStatementTypes` and the multiplier variable becomes `truncateValues`. In this file the change is purely local. The conditions, the order of the two checks, the `Conversions.ToInteger` calls and the flags passed all stay the same. There is no API surface here, so nothing outside the method needs updating. I only need to catch every use of the old names so the code compiles. A test should confirm that a cell with each attribute still inserts the formula with the correct ext flag.